Technology vintages dated before the initial available year are not actually removed. The code logs "Removing technology … vintage …" and leaves the vintage in the dictionary. Cloning a technology also maps vintages to periods by their position instead of their year, so a clone disagrees with the original whenever vintages skip model periods or include non-model years. Both should follow vintage years consistently.

In the vintage cleanup loop over `_vintages`, the branch for `techYear < _initialAvailableYear` only writes a Debug log. It never adds the year to `vintagesToDelete`, so the vintage stays in the dictionary. The message says "Removing", so the intent is clearly to delete it. I'll add the year to the delete list, as the later-than-final-year branch probably does. This keeps early vintages out of the dictionary and out of the period mapping. Years equal to the initial year stay, because the comparison is strict, and the check is skipped when `_initialAvailableYear` is -1.

In `Clone`, `_vintagesByPeriod` is filled with a running counter, `period++`. That only works when the vintages sit in consecutive model periods starting at zero. Instead of fixing the counter, I'll key each vintage by `Modeltime.Instance.YearToPeriod(kvp.Key)` and map it only when `IsModelYear` is true, so non-model years stay unmapped. This is probably how the original builds its map, but that still needs a check. `_vintages` still gets every vintage, whatever its year.

Tests should confirm three things. A pre-initial vintage is gone after cleanup. A clone with gapped years maps each vintage to the same period as the original. A non-model-year vintage gets no period entry.